Several path helpers in the AppDomain utilities class use meaningless local names such as text, text3, value, path2, num, num2 and flag. Because of this, GetFileNameInFolder, the ApplicationData product-folder helper, GetFullPath, the permission probe and the library-path cleanup are hard to read and review. In places, text is only an alias for a parameter. I want these locals renamed or dropped so that each name says what it holds. Behaviour must stay exactly the same: the same paths, the same index suffixing, the same probe file and the same write-back condition.

Several helpers in this class are written with placeholder local names. In GetFileNameInFolder, text is just a copy of the Folder parameter, and every later use could read Folder directly. The ApplicationData helper stores the configured product folder, read with ConfigAppDomain.GetValue("ApplicationData_ProductG26", ...), in a variable called value. It then splits that folder on backslashes to build missing directories. GetFullPath builds folder + "\\" + FileName into text and then, depending on FileExistsAction, deletes it or loops with num or num2 to find a free indexed name. The permission check builds a folder under the ApplicationData path and writes a probe file named test_Permissions.txt, held in path2. The library-path cleanup sets flag whenever it removes an entry keyed by the display name, "T4B " + displayName or "T4R " + displayName.

None of this is wrong in behaviour. The problem is readability: a reader has to trace each variable to learn what it means. The fix is a pure rename. In GetFileNameInFolder I drop the text alias and use Folder directly. That is safe because text is never reassigned; it is only read for Directory.Exists, the concatenation and the two Path.Combine calls. I leave text3 and its num counters alone in that method. I also leave alone the directory-building block that reuses FileName's directory part, since its comment already explains it, and touching more risks changing behaviour. In the product-folder helper, value becomes productFolder. In GetFullPath, text becomes fullName, num and num2 both become index, and fileName and fileName2 both become indexedName. In the permission check, text becomes folder and path2 becomes probeFile. In the library cleanup, flag becomes removed.

I could extract the duplicated index loop in GetFullPath into a helper, since the DeleteOrAddIndex fallback and the AddIndex case are identical. But the request is readability with no structural change, so for now I keep both loops inline. Reusing the names index and indexedName in both branches is legal in C#. The first loop sits inside a catch block and the second inside its own braced case block, so the scopes do not overlap.

The edge cases are all about preserving behaviour. The indexed name must still be the base name plus the counter plus the extension, starting at 1, and the loop must still run while File.Exists returns true. The permission check must still reassign the probe path to folderPath + "\\test_Permissions.txt" in the else branch, because the reused variable carries that second path. The library cleanup must still call SetLibraryPaths only when at least one key was removed.

Everything touched is local, so no callers or other files need updates. The public signatures of GetFileNameInFolder and GetFullPath stay as they are. I should still rebuild to catch a missed rename, such as a stray text left in one of the branches.

Tests should pin down the unchanged behaviour. GetFullPath with AddIndex against an existing file should return the name with suffix 1, or 2 when that one is taken. With Delete, it should return the original path and remove the file. GetFileNameInFolder should still combine Folder and FileName the same way, including the indexed variants. The library-path removal should call SetLibraryPaths only when a matching key existed, which probably needs a stub of ControlledApplication.